In EventEffectConfiguration, the flag that decides when an effect stops and when it may fire again is called `newFrame`, but it is true when playback enters a different animation loop, not a different frame. The misleading name makes the once-per-loop firing logic hard to follow and easy to break. Rename it to say what it means, with no change in behavior.

The flag compares the integer part of `normalizedTime` with the integer part of `lastStateAnimExecutionNormTime`. The nearby comment already says these differ on the first pass (-1 versus 0) and whenever playback is in another loop than when the effect started. Frame-to-frame changes inside one loop leave the integer parts equal, so "newFrame" suggests the opposite of what the flag does. It is used in two places. It helps stop a running effect, next to the `AnimTimeEnd` and state checks. It also gates `fx_execute`, which limits firing to once per loop because `fx_execute` records the current time.

I am renaming it to `newLoop` and updating the comment that refers to it. I am not changing the expression or the conditions, so the `AnimTimeStart`/`AnimTimeEnd` window and the -1 first pass behave exactly as before. The variable is local to this method, so nothing else needs to change. Existing tests should still pass. A useful test would check that an effect fires once per loop inside the window, and stops at `AnimTimeEnd` or at loop wrap-around.